The test host drives animators even when they are disabled. That makes a disabled Animator (such as a condition door's leaf) behave as if it were running. The host's enemy health summary also lists only names and health, so it cannot tell where a foe is. Disabled animators should stay still, and the summary should show each enemy's horizontal position.

Right now Animate collects every Animator on each active object and advances its clip, whether or not the component is enabled. The door piece test relies on the leaf Animator staying disabled until both foes are gone, and ticking it anyway can probably fire its clip and any events on it too early. So I filter on a.enabled after the SelectMany. Skipping it before ClipOf keeps the playing dictionary untouched for that animator. When it is re-enabled it will look like a fresh clip change, which seems right.

The health summary currently prints only the name and CurrentHealth for objects with EnmitysHealth or EnemysHealth. The enemy patrol and chase tests now care about where robots end up, so I switch to string.Format and add transform.position.x with one decimal. The existing " | " join stays. Tests should check that a disabled animator's state does not advance, and that the summary string includes the position.